A typo in a command, an object path, a Component.Member name or a numeric argument given to the scripted game host should produce exactly one line of complaint, and the session should carry on so the next valid command still works. Nothing checks this today, and the Click/Set command code duplicates its member parsing.

Click and Set each split "Component.Member" themselves. When there are not exactly two parts they return false, which the caller probably treats as an unhandled command. Otherwise they call Find with the component name, which prints "no component … on …" and returns null, and they return true. The behaviour is fine, but the split logic is duplicated, so the two could drift apart. I'll move the split into Find, which returns the member name through an out parameter. A null name means the argument is malformed. A missing component then returns name != null, which keeps the old true/false meaning. While I'm tidying, the Panel_record setup repeated across three scenes can become one helper that takes the script and any extra buttons.

What matters most is pinning the user-facing guarantee. On the mainMenu scene, an unknown verb, a nonexistent path, a missing method on LoadScene and a non-numeric frames count should each print a single line after trimming. Afterwards, clicking LoadScene.privacy should still give output starting with "url ", which proves the host survived the errors.